When I let go of the handbrake while the car is coasting, the rear wheels keep their handbrake-level sideways grip. They should go back to normal grip as soon as the handbrake is released. The coasting brake torque should stay applied while coasting.

The else-if branch that runs when "Jump" is not held is also gated on !yavasla. When the coasting brake is active, that branch is skipped entirely. It does two jobs: it zeroes brakeTorque on all four wheels and rewrites the rear sidewaysFriction stiffness. So coasting blocks the brake release, which is intended, and also blocks the grip restore, which is the bug. The rear wheels stay at whatever stiffness the handbrake branch gave them.

I'll narrow the branch condition to just the handbrake being released. The !yavasla check moves inside so it guards only the four brakeTorque resets, and the friction rewrite runs every time. I'll also update the comment to match. The test presses Jump and runs a frame, then releases both Vertical and Jump and runs another frame. It checks that brake torques stay at 30, 30, 15, 15, presumably the coasting values, and that the rear wheel stiffness is 0.05 again.